When the supported-languages XML sits beside the program rather than in the language subfolder, the localization loader builds file paths without a separator between the folder and the file name, so later lookups fail. The paths are also hard-coded with backslashes, which breaks on platforms that use a different separator. Loading should work from either location and on any platform.

Right now `_currentPath` is the assembly's directory. The code checks for `cSupportedLanguagesXML` beside the program and then in the `cPath` subfolder. Only when the subfolder copy exists does it rewrite `_currentPath` to end with a separator. When the file is found beside the program instead, `_currentPath` stays as the bare directory with no trailing separator. The comment says file names are meant to be appended directly, so in that case they probably get glued onto the folder name. On top of that, every join uses a literal "\\", which is wrong wherever the separator is not a backslash.

I'll keep the existing structure and add an else branch that appends `Path.DirectorySeparatorChar` when the subfolder copy is absent. I'll also replace every hard-coded backslash in these checks with `Path.DirectorySeparatorChar`. Path.Combine would be cleaner, but the rest of the class probably concatenates file names onto `_currentPath`, so the trailing-separator convention has to hold either way. Those later appends still need a look for other literal backslashes.

Tests should cover three cases. With the file only beside the program, `_currentPath` ends in a separator and language files resolve. With the file in the subfolder, the subfolder path wins. With neither present, the method returns false.